The resignation dialog works out its own point value with a separate copy of the Jacoby rule, instead of using the rule the match applies when it actually scores a round. The offered points should always match what the match will award, with the Jacoby rule defined in one place.

Today `Finish` applies the Jacoby rule inline. With `Jacoby` on, a `level` above 1 is cut to a single game while `CubeOwner` is 0, and the result is multiplied by `Cube` and added to the winner's score. The resignation UI's `ResignPoints` repeats this as `match.Cube*(match.Jacoby&&match.CubeOwner==0?1:level)`. That copy drops the `level>1` check. For levels 1 and above it happens to give the same answer, but it is a second copy of a scoring rule that can drift. If the rule changes, for example when a Crawford or beaver variant is added, the points shown when offering a resignation could differ from what `Finish` records.

I will pull the adjustment out into a public method on the match. `Finish` will call it, and `ResignPoints` will become the cube times that value. I am not making a full points helper that includes the cube, because `Finish` needs the adjusted level on its own to store in `RoundResult`. A test should check that with Jacoby on and the cube centred, gammon and backgammon score 1 and level 1 stays 1. With the cube owned, or with Jacoby off, the level must pass through unchanged, and the dialog's value must equal the score actually added.